Tests that have to answer a modal dialog each build their own WinForms Timer, wire up a Tick handler, search the open forms and dispose the timer afterwards. The same boilerplate is copied from test to test. I want one shared way to do this, so each test only says which dialog to answer and how.

In the road-deletion test, a Timer firing every 100 ms scans Application.OpenForms for modal forms, records the dialog text as the warning and sets DialogResult.Yes. The test disposes the timer after the OK click. The reports export test does the same with a 200 ms timer that targets ExportForm, stops itself and fills in txtFile before pressing btnExport. Each copy differs slightly in interval, filtering and stopping, which invites mistakes such as a timer that keeps firing or never gets disposed. I'll switch both call sites to a shared Answer helper that takes a form predicate and an action. It probably lives in a common test module, which still needs a look.

The helper has to own the timer's lifetime, so the manual Dispose and Stop calls go away. It also has to avoid acting on the same dialog twice. The tests should still pin down the captured "Upload Not Finished" warning, the OK result, and the exported file content.